When a user unsubscribes from a podcast channel and later tries to add it again by its feed address, the add-channel dialog refuses with the "channel already exists" message. The channel record still exists, but it is not subscribed, so the user cannot get it back. An unsubscribed channel should be accepted and fetched again, so that adding it re-subscribes it. A test should cover this.

The add-channel view model calls CheckChannelExist(url) and refuses with MSG_PodcastExistChannel whenever it returns anything at all. It does not look at SubscriptChannel, so an unsubscribed channel that is still on record blocks its own re-adding. The fix I plan is to keep the returned channel and refuse only when it exists and SubscriptChannel is true. Otherwise the URL goes on to the feed fetch as usual, and re-subscribing probably happens later in ChannelListVM.AddChannel; I still need to check that. I prefer this to deleting unsubscribed records or skipping the existence check, because subscribed duplicates must still be refused.

The test needs the test IMainModule to take part. Today its CheckChannelExist and AsyncFeedRss only throw NotSupportedException. I'll give it a public Existing channel for CheckChannelExist to return and a FeedTask field where AsyncFeedRss keeps the task it receives. It should still hold no channel list. The test sets up an unsubscribed channel as Existing, sets the same URL on AddChannelVM, and calls Next. It then asserts that the captured feed task's Url is that address, which shows the dialog went on to fetch instead of refusing.